The redeem-coin screen's result-betting setup carries some clutter. In both places where a redeemed coin's betting result is prepared, the code reads the coin amount into a local that is never used. It also copies the index into a temporary just before handing it to the result info. Tidy this so the code reads plainly and compiles without unused-variable warnings. Behaviour must not change.

In RedeemCoin, two near-duplicate blocks set up a redeemed coin's betting result. Each one, when mResult_Betting is non-null, stores mRedeeemCoins.getElementOf(i).getCoin() in current_Redeem_coin and never uses it. Only setRedeemID with getRedeemId() has any effect. Later, each block copies idx_mThis into idx_save and then assigns idx_save to mResult_Betting_Info.intParameter. The copy adds nothing, because an int is passed by value: intParameter gets the value idx_mThis holds at that moment either way. So I drop the unused local and assign idx_mThis directly. I make the same edit in both blocks, so the duplicated paths don't drift apart.

The one thing to check is whether getCoin() has side effects. It looks like a plain getter, but I should glance at it before removing the call. Everything else stays as it is: target2, functionName_target2 set to "GetCoin", passInt, the name assigned to the instantiated object, and the "=== result kosong ===" branch. There is nothing new to test here. A quick manual check that a redeemed coin's result still shows the right redeem ID, and that GetCoin still receives the expected index, is enough. The Profile_Created cleanups of temporaries in the same style go alongside this one.